Static fields across the solution use mixed naming conventions. This socket host registry uses an `s_` prefix, the settings class uses `s_DefaultInstance`, and the UPnP discovery class names its logger `LOGGER` and builds it from the type. Elsewhere, instance fields use `m_` and loggers are named `logger`. The inconsistency makes the code harder to scan and review. The goal is a single field-naming style everywhere, with loggers named and obtained the same way throughout. No behaviour should change: locking, listener start and stop, and connection tracking must work exactly as they do now.

This class is a static registry. It holds a dictionary of `ASocketHost` instances keyed by address, a list of open `SocketConnection`s, and one shared `TcpListener`. `Register` stores the host under its address. On the first registration it creates the listener from the `SocketHostAddress` and `SocketHostPort` app settings, falling back to 127.0.0.1 and `DEFAULT_PORT`, and starts an `AcceptLoop` thread. `Unregister` removes the host only if the registered entry is that same instance. When no hosts remain, it stops the listener, nulls it, and snapshots the connections to close. `Find` and `Forget` are simple locked lookups and removals, and `AcceptLoop` adds each new connection under the connections lock. Nothing here is broken. The problem is that the three statics carry an `s_` prefix, while the rest of the codebase standardises on `m_`. That same mismatch shows up elsewhere, for example `s_DefaultInstance` in the settings class.

I'm choosing a pure rename to `m_hosts`, `m_connections` and `m_listener`. The alternative is to keep `s_` for statics and convert everything else to match. That would touch far more fields, because `m_` is the majority style, as in `m_DeviceType` and `m_Finder`. Changing how the registry works, for instance splitting it into an instance class, is out of scope: callers rely on the static `Register`, `Unregister`, `Find` and `Forget` entry points.

The risk in a rename like this is a missed occurrence or a changed lock object. Every `lock (s_hosts)` must become `lock (m_hosts)`, and every `lock (s_connections)` must become `lock (m_connections)`. That way the same objects guard the same sections, and the nesting order in `Unregister` stays the same: hosts first, then connections. `AcceptLoop` receives the listener as its thread argument and does not read the static field. So nulling `m_listener` in `Unregister` still leaves the loop with its own reference, which gets stopped, just as it does today. `logger` and `DEFAULT_PORT` keep their names.

Alongside this, the settings class's `s_DefaultInstance` becomes `m_DefaultInstance`, and the UPnP discovery logger becomes `logger`. That logger now comes from the named logger "Framework.UPnP" instead of `typeof(UPnPDeviceDiscovery)`. This is a small observable difference: its output is attributed to that name, so any log configuration filtering on the old type-derived name probably needs a look. Other files change too. I still need to search the solution for any remaining `s_` statics or upper-case logger fields, and check whether reflection or serialisation refers to any field by name. These are private, so that is unlikely.

No new behaviour is being tested, so the existing tests should pass unchanged, and a clean build is the main check. A useful regression test for this class would cover several things. Registering two hosts must start only one listener. Unregistering a host that was replaced at the same address must not remove the newer one. Unregistering the last host must stop the listener and close the tracked connections. A later `Register` must then start a fresh listener, which proves `m_listener` was reset to null.